The Jolt interop declarations still name the blittable boolean as Ellatix.JoltApi.Bool8, so the Jolt bindings use their own copy of the type. Across the bindings, AABox queries such as IsValid, Contains and Overlaps, sphere overlaps, soft-body skinning and the character calls should all return or take the shared Ellatix.Bool8 that the rest of Ellatix uses. Then callers don't have to convert between two identical-looking boolean structs, and the Jolt layer agrees with the other modules. Marshalling behaviour must stay the same: the calls must stay blittable, with a one-byte boolean crossing the native boundary.

Right now the AABox entry points that answer yes/no questions (AABox_IsValid, AABox_Contains and its _2 and _3 variants, AABox_Overlaps and AABox_Overlaps_2) are declared as LibraryImport partials returning Ellatix.JoltApi.Bool8. The same namespace-local type shows up elsewhere too. Sphere_Overlaps_2 returns it, SoftBodyMotionProperties_SkinVertices takes it for hardSkinAll, and Character_GetPositionAndRotation and Character_CheckCollisionClosest take it for lockBodies. CharacterContactKey_IsSameBody and CharacterContactListener_OnContactValidate return it. The comments on those character bindings say Bool8 is there to keep the calls blittable, because a plain bool would need a MarshalAs attribute under the LibraryImport generator.

The need is to unify on one type. Ellatix already has a Bool8 at the root namespace, and the Jolt bindings should use it rather than their own. I'll rewrite each return and parameter type to global::Ellatix.Bool8. The global:: prefix matters here. These declarations live inside namespace Ellatix.JoltApi, so a bare Bool8, or even Ellatix.Bool8 written without the prefix, could still resolve to a JoltApi-scoped type while the old one exists, or get confused with the JoltApi namespace. Fully qualifying it removes that ambiguity, and it matches how the Numerics types are already written in these signatures. I'm not switching to plain bool with MarshalAs. That would change the marshalling path the comments deliberately avoid, and it would stop the generator from passing the value straight through.

The generated LibraryImport stubs also carry the type: the __retVal local in Sphere_Overlaps_2 and the hardSkinAll parameter in SkinVertices. They need the same substitution, or the partial signatures won't match their implementations. The new broad PInvoke file that covers the wrappers' other entry points should also use the shared type wherever the wrappers pass bool. I still need to look at whether anything else in the project references Ellatix.JoltApi.Bool8, such as wrapper methods converting to and from bool, or implicit conversions, and whether the old type should be deleted. If it stays behind, the two types could silently coexist.

There is one edge case. The shared Bool8 must have the same one-byte layout as the old type. Otherwise the native side, which returns a single byte, will be read incorrectly. That is probably true, but I should check its StructLayout and size before relying on it. Its conversion semantics, meaning how any nonzero byte maps to true, should also match what Jolt returns.

Tests should pin down behaviour across the boundary. AABox_IsValid should report true for a box built with AABox_Create_2 from a proper min and max, and false after AABox_SetEmpty. AABox_Contains should be true for a point inside the box and false for one outside, and AABox_Overlaps should be true for intersecting boxes and false for disjoint ones. A size assertion that the shared Bool8 occupies one byte would guard the blittable contract.